When the Active2 control is embedded in a web page, the browser asks it through the standard IObjectSafety COM interface (CB5BDC81-93C1-11CF-8F20-00805F2CD064) whether it is safe for scripting and data. The control does not answer that query, so the page cannot call Print. The control should report itself safe for untrusted callers and untrusted data.

Today the control's interface named IObjectSafety carries the objsafe.h GUID, but it is a dual interface whose only member is Print(string). It is also marked ComImport. So a browser that queries for CB5BDC81-… and calls GetInterfaceSafetyOptions through slot 3 of the vtable lands on something that is not that method. I plan to give the scripting interface its own GUID and add a separate IUnknown-based IObjectSafetyOptions interface under the real GUID. It will declare GetInterfaceSafetyOptions and SetInterfaceSafetyOptions in the order objsafe.h uses. Active implements both, IObjectSafetyOptions explicitly. The getter returns 3 for both supported and enabled (untrusted caller plus untrusted data), and the setter accepts the request and does nothing. Changing the scripting interface's GUID probably means the registration and anything else that refers to the old one needs a look.

In the test, I want to reproduce what the browser does. I get the IUnknown of a fresh Active and QueryInterface for the objsafe IID, which must return 0. Then I read vtable slot 3, call it through a delegate and assert that enabled equals 3. Going through raw COM instead of a managed cast checks the real vtable layout. After that, the existing Print check runs on the same control instance.